The copy loops over ActionNotes and PublishedListItems use the loop variable name `avc`, which says nothing about what it holds. It should be renamed so that it reads clearly as the item being copied from. Behaviour must stay exactly as it is.

Two copy loops in this model iterate over this.ActionNotes and this.PublishedListItems and call the variable `avc`. What `avc` is meant to abbreviate is unclear. In the second loop the variable is also mutated: each item gets UnfoundListId set to this.UnfoundId before Copy() is called, and the comment above says this changes the original items too. An opaque name makes that side effect on the source easy to miss. Calling it `source` states plainly that we are writing to the original, not to the copy.

This is a pure rename scoped to the two loops. The Copy() calls, the assignment of UnfoundId and the adds into the new collections all stay the same, so nothing outside the loops needs to change. I am not touching the mutation itself, because this task only asks for readability. Existing tests on the copy methods should keep passing unchanged. A test that checks the copies and the originals both carry UnfoundId would confirm that the behaviour is still the same.